In the welding code of the Svarka class, the locals that hold a freshly spawned seam have unclear names (`seam_0`, `seam_0_tr`). The names don't say what they hold, and the underscore style doesn't match the rest of the code. They should be renamed to descriptive camelCase names so the seam-placement logic is easier to read and maintain. Behaviour must stay exactly the same.

When the two PolygonCollider2D shapes are within 0.01 of each other, the code instantiates the `seam` prefab at `startseamPoint` and keeps its SpriteRenderer in `seam_0`. It keeps the transform in `seam_0_tr`. It then stretches the sprite width to the distance between the two points divided by the transform's local x scale, points the transform's `right` toward `endseamPoint`, and parents it under `firstObject`. The `_0` suffix hints at a numbered series of seams that doesn't exist. The names also don't say which local is the renderer and which is the transform.

I'll rename them to `seamSpr` and `seamTr` and leave the expressions and their order unchanged. The order matters: the size is computed before parenting, so it uses the prefab's own local scale. I'm not renaming `seam` or the point fields, to keep this change narrow. The locals probably aren't used past this block, but I still need to check the code after `if (!project)`. Behaviour is unchanged, so nothing new needs testing; the seam should still get the same length and orientation.